Looking up a key in a pipe-separated "key@value|" string sometimes returns the wrong entry: a key that ends another key matches too, and keys containing regex characters misbehave. The version info also says "Debug" for release builds. Both should report correctly.

The lookup builds a pattern from `no` followed by "@[^|]*|?" and takes the first match in `valueString`. Nothing anchors the key, so "no" also matches inside "xno@..." and may return a neighbour's value. The key is also pasted in raw, so any regex metacharacter in it changes the pattern or makes it throw. I anchor the key with a lookbehind for start-of-string or a pipe, and pass it through Regex.Escape. A lookbehind keeps the pipe out of the match, so the existing `mc.Value.Length > no.Length + 1` check and the value slicing still line up. A test should pin down that a suffix key no longer matches, and that a key with a dot or plus matches literally.

The build label treats the mere presence of DebuggableAttribute as Debug. Release builds often carry that attribute too, so the check is wrong. Reading IsJITOptimizerDisabled on the first attribute tells the two builds apart. This probably still needs a check that it behaves the same under Mono.